When observation times are read from XML, a seconds field written with a leading decimal point, such as ".5", is read as a whole number of seconds instead of a fraction. Separately, KML output writes coordinates with the machine's decimal separator, so on comma-decimal systems the coordinate text is broken. Both should give correct values regardless of how they are written or where the program runs.

In FromXMLe, both places that read a seconds field have a branch for text starting with '.'. That branch calls Double.Parse on strFld.Substring(1), which drops the point, so ".25" becomes 25 seconds rather than 0.25. The branch was clearly meant to help the parser with a bare fraction, but it strips the one character that makes it a fraction. The smallest correct fix keeps the branch and puts a "0" in front, so ".25" is parsed as "0.25". The ordinary branch and the empty-field case that sets dblSec to 0.0 stay as they are. Both copies need the same fix. These Double.Parse calls still use the current culture, and whether they should be tied to the invariant culture, as the parsing in neighbouring files is, still needs a look.

In ToKML, dblLongDeg and dblLatDeg are formatted with a plain ToString(). In a culture that uses a comma as the decimal separator, that collides with the commas separating KML coordinates. Formatting both with CultureInfo.InvariantCulture fixes this and needs the System.Globalization import. Tests should check that ".5" reads as 0.5 and that "12.5" is unchanged, and that ToKML under a comma-decimal culture writes decimal points.